Signing in a second time against a database where an earlier sign-in already created the program's functions and procedures should succeed quietly. That second sign-in should leave the existing routines as they are and log no "An error has occurred adding a CTE" message. Today the test does not confirm any of this.

The existing login test opens the logon form through OnLogin and records the remembered username and whether btnSettings is visible. It never signs in, so it never drives the code path that creates the database routines. A regression there would go unnoticed. I want the callback to sign in as demo/demo through Login. I also want to pass CloseBar with a fresh StrongBox(Of Boolean), probably so the progress bar that follows sign-in gets dismissed rather than blocking the test. The earlier sign-in in this test is presumably what created the routines, so this second one has to find them already there.

The test should assert two things. First, INFORMATION_SCHEMA.ROUTINES holds exactly 14 entries, which catches both missing and duplicated routines. Second, log.Lines does not contain the "An error has occurred adding a CTE" text. If that message appears, the creation code tried to add routines that already exist. The existing assertions on remembered, settingsOffered and the absence of the auto-update bypass text stay as they are.